Converting checked recordings (.cap files) to AVI from the Form9 search screen still depends on routines in the native capdxdll library. I want the conversion to run inside the application instead. For each checked recording it should write an AVI with the same base name into the AVI folder. Frames should be 640×480 at the chosen frame rate, and the date caption should be burned into the chosen corner when that option is on. The counts, file-name fields and "AVIファイル変換終了" message should be filled in as before.

Module1 declares the native capdxdll routines Form9 uses for AVI conversion: CapToAviConv to start a job, CapAviRtchk to poll it and CapAviCancel to stop it. It also declares GetDirName, a native folder picker. Once the conversion is done in managed code, and the folder choice probably goes through a managed dialog, these four declarations are dead. Deleting them is better than leaving them declared, because then the compiler will catch any caller I miss instead of letting a stale native call slip through. CapAviInit, CapAviEnd and BitMapCnv640 stay declared. Whether anything still calls the first two needs a look, and I won't remove them on a guess.

The managed converter has to read the recording format the test writes. Each record is a 32-bit JPEG length, then a 64-byte ASCII caption, then the JPEG bytes, repeated until the end of the file. It must also emit a RIFF/AVI that the test can inspect at fixed offsets: the frame count at 48, width and height at 64 and 68, the rate at 132, and the first frame's size at 228 with its data at 232. The test uses two recordings with 3 and 2 frames, rate 2, and the caption in the "右下" corner. It should check the totals " 2 件" in Text6 and Text7 and the last source and target names in Text11 and Text9. It should check that Text13 ends with the finish message and that Command5 is enabled again afterwards. Finally it should check that the frame is still dark at pixel (639, 479).